Tests cannot show the button-hint tooltip that appears when a cell with a ToolTipper is selected, because the test world has no layout for that panel. The world helpers should lay out UI_Tooltipper the way its prefab does, so tests can open it and check its rows.

The world helper class already registers panels such as the on-screen keyboard through RegisterPanel, filling each panel's fields from named children of a built root. UI_Tooltipper has no such registration. Any test that selects a cell with a ToolTipper therefore probably has no real panel to open, or has null fields. The panel expects a "main" RectTransform, four button rows (btn0 to btn3), two click rows (click0, click1) and a stackModifier row. Each row carries its own text. I want a RegisterTooltipper method that follows the same pattern: Child for main, and Contained under main for each row, storing the row's GameObject.

Using Contained gives each row a text component, so a test can read what a row says and not only whether it is active. That matches the "a row per button, each with its text" shape. A test should register the tooltipper, select a cell that has a ToolTipper, and assert which rows are active and what text they hold.